The tool only works when run on Windows. Every path into the Databases and Exports folders, and into each export's subfolder, is built with backslash separators. On Linux or macOS, for example under Mono, the export, import and table-editing steps end up looking for or writing files whose names contain literal backslashes, and the round trip breaks. Exporting a database, editing a table and importing it back should work the same on any platform.

Right now the Path class defines str_PCM_CUSTOMDB_DIRECTORY as "Databases\\" and str_EXPORT_DIRECTORY as "Exports\\". Callers then glue on the export folder name and a file name with "\\", for example export.xml, import.xml and tablename + ".xml" with its ".sch" schema beside it. Windows accepts backslashes as separators. Elsewhere they are just ordinary filename characters. So a call like doc.Load(path) in the import code, export.Save(path_sav), or the converter argument inputpath all point at the wrong place.

The smallest consistent fix is to use forward slashes everywhere. Windows accepts "/" too, so the behaviour there stays the same. I could switch every concatenation to System.IO.Path.Combine, but the project's own static class is also called Path, so each call would need the full System.IO name. That means a wider rewrite of string building that is otherwise fine, so I'm keeping the plain concatenation and only changing the separator. The change has to be made in all of these places together: the Path constants, the import file (export.xml, per-table xml, import.xml, the converter input path), the export side, and the table editor's LoadXMLButton and save paths. One mixed separator would still break the round trip. The comment in the table list, "Exports\Foo\Cyclist.xml", should now show forward slashes. That code uses folder.Length + 1 to skip the separator, which still works with one character either way, but what the files listing actually returns still needs a look.

Tests should run the main form in a temporary working folder laid out with Databases/ and Exports/ and the converter next to them. They should drive a full export, load a table, and import back to a .cdb, then check the files at forward-slash paths.